Reading chart headers from model space only works through a call that opens its own transaction. Code that already holds an open transaction and model space record cannot reuse the same header scan-and-erase behaviour. I want one shared implementation so both ways of calling it give identical results.

Today the Database-based GetChartHeaders starts a transaction and opens model space, then upgrades it to write. It walks every ObjectId and keeps entries whose class name is "AcDbText" and whose TextString starts with whatChart. For each one it builds a Header from the string and AlignmentPoint, then upgrades the DBText and erases it, and finally commits. All of that lives inside this one method, so a caller already inside a transaction would need to nest another one or copy the loop. I plan to have this method delegate to an overload taking the Transaction, the model space BlockTableRecord and whatChart. The outer method keeps ownership of starting, upgrading and committing. I still need to confirm that overload exists with exactly that signature and carries the same loop.

The delegation has to happen before Commit so the erasures are persisted. Model space stays write-open as before. The list created at the top is simply replaced by the returned one, which is harmless. A test should use a drawing with matching text, non-matching text and non-text entities. It should check that only the matching DBText entries are returned, with the correct strings and alignment points, and that only those are erased. Both entry points should produce the same headers.